Item flag checks are inconsistent. The placement code tests `Type.OnlyParentCollidable`, while the workstation lookup tests `ItemFlags.Machine`. The flags should come from a single item-type enum, `ItemType`, which the item data's `type` field already uses. That way placement and workstation checks read the same flags and compile against the same definition.

The placement system checks `ItemCached.type & Type.OnlyParentCollidable` in three places. If the flag is set, it forces `IsNewItemPlacementValid` to true. This happens once after a rotation in the free-rotate path, once in the `FreeRotateInputTriggering` branch, and once when a new position is applied, where it also returns early before any collision checks. The item data's `type` field is now declared as the flags enum `ItemType`, which defines None, Machine, OnlyParentCollidable and Embedded. So these checks have to name `ItemType` as well. Keeping a separate `Type` enum would leave two sources of truth, and the bare name `Type` is ambiguous next to `System.Type`.

The behaviour stays the same. `OnlyParentCollidable` is still a single bit, and the `> 0` test is unchanged. The workstation scan also switches from `ItemFlags.Machine` to `ItemType.Machine`. I still need to check whether this file needs a `using BigAmbitions.Items`, and whether any other code refers to the old enum names. A test should confirm that an item with `OnlyParentCollidable` set is still valid after a move or rotate, and that a non-machine item still skips the workstation scan.